Two gameplay bugs need fixing. When an avatar has unspent attribute points but every ability is already at 99, spending them at random hangs the game. A rolling secondary ball is also launched after an ordinary snowball throw, though no secondary was charged. Unspendable points should simply be kept.

RandomUpdateAbility loops while AvailableAttributes is above zero, picking a random ability from 1 to 7 and trying ChangeAbility by 1. With all seven ratings at 99 every attempt fails, so nothing is ever spent and the loop never ends. I will also stop once TotalAttributes() reaches 7 * 99, which probably means every rating is capped. Then the leftover points stay in AvailableAttributes instead of being thrown away. If only some ratings are capped, the loop still ends, because a random pick eventually hits an ability that accepts the point. A test should max all seven ratings, set two points, and run the method under a timeout. It should assert that the method returns and that both points remain.

In the update path, when the primary is not in use, the code launches the secondary as soon as mcaTest.CurrentPercentage() is at most 0.7 and the secondary is still. After a throw, the throw's layer keeps playing, so that check alone fires a rolling ball. I will also require launchingSecondary, so only a real secondary charge leads to a launch. The throw test should call FiringSecondary each frame and assert that the secondary's velocity stays zero.